Nothing checks what happens when a room runs out of time. When a room reaches its maximum duration, every member should get a ROOM_EXPIRED message that says "The maximum room duration has been reached.", and the server should drop the room. The configured duration is a full day, so this path is easy to break without noticing. We need a fast, reliable test that pins this behaviour down.

The room tests already check how rooms close, for example that the closing message carries "OwnerDisconnected" as the RoomCloseReason. The expiry path is not tested. The work happens in ScreenShareServer's private static MonitorRoomExpirationAsync, which is handed a room id, an expiry time and the room's CancellationTokenSource. Room state sits in the private static dictionaries rooms and roomCancellationTokens. With a one-day duration, driving expiry through a real client connection is out of the question. I could make the monitor internal or inject a clock, but I want to leave production code alone. So I'll reach the private members by reflection and call the monitor directly, with an expiry about 100 ms ahead.

To set it up, I register a single ClientConnection under a distinct room id, "expiring", in rooms. Its Stream is a MemoryStream and its TcpClient is unconnected, so I can read back what the server wrote. I also put a matching cancellation source into roomCancellationTokens, because the monitor probably looks it up or cancels it. Both dictionaries are static and shared across tests, so the unique id keeps this test from colliding with others. Messages are length-prefixed: a 4-byte int first, then UTF-8 JSON. I'll read the length at offset 0 and parse the JSON from offset 4. The test should assert that the Action is ROOM_EXPIRED, that the ChatMessage text matches exactly, and that rooms no longer contains the room once the monitor's task completes.